The rules editor breaks in several everyday situations. A threshold typed with a comma is not read correctly when the system uses a different decimal separator. If the database cannot be reached, opening the connection throws outside the existing error handling, so the dialog crashes instead of logging the problem. The check for rules that depend on the current rule then reports "none" and lets the user carry on without being asked. The client checkbox also stays usable when no field is selected. The editor should handle all of these cases without crashing and without skipping the question.

The two threshold validation handlers call Convert.ToDecimal directly on the text of tb_Rules_Threshold_low and tb_Rules_Threshhold_high. That uses the current culture as is, so a value typed as "12,5" fails to parse or is misread on a machine whose NumberDecimalSeparator is a period. The arrow-button handlers in the code-behind already replace "," with the current separator before parsing. I want the validation to read the text the same way, so I apply the same replacement in both places. The later range check (below 0 or above 100) and the NachkommastellenAnzahl limit of two decimals then act on the intended number. Text that is neither "," nor the culture's separator is still not handled. That gap needs a look elsewhere.

Several query methods call myConnection.Open() before the try block. When the server is unreachable, the exception escapes the logging catch and takes down the handler. Examples are the loader that fills cb_Regeln_Verursacher, the lookup for rules whose Dependent_Rule matches @ruleId, and the read of the Flag_1/2/3 names from Configuration. Moving Open() inside the try is the smallest fix. Wrapping every caller or adding a using block is also possible, but it would reshape these methods more than I want now. myConnection.Close() after the catch is still safe on a connection that never opened. In the Verursacher loader, Items.Clear() still runs before the connection attempt, so a failure leaves the list empty.

Moving Open() inside the try has a side effect on the dependent-rule check. A failure now lands in the catch, and ret stays at its default. The caller then probably takes "no dependent rules" and proceeds without confirmation. I set ret to true in the catch. When the check cannot answer, the user is asked rather than silently allowed through. The duplicate-name checks in the category and attribute code get the same treatment (ergebnis = true), so an unchecked name is not accepted.

In the client field logic, the else branch of the existing condition leaves cb_Client in whatever state it had. cb_Client_Checked and cb_Client_Unchecked read the selected field, so ticking the box with nothing selected probably fails or writes an empty value. In that case I disable cb_Client.

Tests should cover the following. A comma threshold is accepted under a period-decimal culture. Values above 100 or with three decimals are still rejected. Each loader logs and returns when the connection string points nowhere. The dependent-rule check returns true on a connection failure. cb_Client is disabled when no field is selected.